The comparative analysis screen has three faults. It throws when the procedure request's lot list is null, instead of simply selecting no lot. Duplicate reply-analysis options are pruned while a deferred query is re-run against the list it is still pruning, so the outcome depends on evaluation order rather than on the data as it stood. On the budget path, a stray cleanup filters the general Options list, which that path never loads. That cleanup can fail or remove the wrong entries. The screen should load all three cases predictably.

When a stored analysis exists, the code narrows procedureRequest.Lots with FindAll to the lot matching CurrentAnalysis.LotIdentifier. If Lots is null, that call throws. The check that follows already treats a null LotsToCompare as "no lot selected". So the smallest fix is to guard the FindAll and assign null when Lots is null. Substituting an empty list would also work, but null is already handled downstream and keeps intent clear. I am not changing how an unknown identifier behaves; that still yields an empty list.

For duplicates, duplicatesToRemove is a GroupBy/Where/Select chain over Output.Options. The RemoveAll predicate calls Contains on it, which re-evaluates the whole grouping for every element while RemoveAll is mid-mutation. That is wasteful at best, and at worst a group's count can drop below two after some members go, so later members survive. Calling ToList materialises the keys once, before mutation starts. The rule stays the same: remove entries whose identifier occurs more than once, except direct invitations. Switching to a HashSet would be marginally faster, but the list is small and ToList is the minimal, obvious change. The comment about deferred evaluation needs updating to match.

In the BudgetOptions branch, after removing the current analysis from BudgetOptions, the code also calls Options.RemoveAll on InvalidatedByAmendment. The existing comment admits Options is not loaded on that path, so this is either a null dereference or filtering stale data. I am dropping it rather than redirecting it to BudgetOptions, because whether budget options should be filtered by amendment is a separate decision that still needs a look. Tests should cover a request with null Lots, three options sharing one identifier with one direct invitation (only the direct invitation remains), and a budget-path load with Options unpopulated.